The GateSoundVolume setting caps its accepted range with its own hard-coded upper limit. That limit can drift from the maximum the gate sound logic actually honours, so the setting could allow values the sound code treats differently. The setting's ceiling should always match the sound model's maximum.

GateSoundVolume is bound with an AcceptableValueRange from 0f to a literal 8f. Its description says 1 means Arena's own level through the ArenaGates mixer group, and that changes apply live on the next sound. The upper bound is a bare number in the config code, which is a second copy of a limit that belongs to the gate sound logic. If GateSoundModel clamps or scales against its own maximum, the two can quietly diverge. Users would then see a slider range that does not match what is applied.

I point the bound at GateSoundModel.MaxUserVolume so the limit is defined once. I should confirm that this constant exists and what its value is. If it is not 8, saved configs above the new cap will be clamped by the range when loaded. A test should check that the config's range maximum equals GateSoundModel.MaxUserVolume.